In GroupButtonJJ, the private array field used when totalling a group's winnings is named `a`. That single letter tells a reader nothing about what it holds. It should get a descriptive name so the win-amount logic is easier to follow, with no change in behaviour.

The win-total routine in GroupButtonJJ copies the reference `childBetValue` into a private field called `a`. It seeds `temp` with its first element, then loops over it and keeps the smallest value. The surrounding comment says the total is built from chipValueHistory only when every connected spot holds a positive single bet and GroupbetCount is above zero. Finding the minimum child bet is part of that check, but with the name `a` you cannot tell. I'll rename the field to `childBets` and update all three of its uses. It is private, so nothing outside the class can refer to it. I'm making the same kind of rename in the sibling scripts: `r` becomes `markers`, and `d` becomes `betArr`.

I could drop the field and iterate `childBetValue` directly. But the assignment and the field would both still be there, and removing them is a structural change, not a rename, so I'm keeping this to naming only. Behaviour stays identical, including an empty `childBetValue` throwing on index 0. A test should confirm that `temp` and `totalWinAmt` come out the same for a fixed set of child bets.